After crashing with a finger still on the screen, lifting it on the game over screen and then tapping replay, the new run does not start fresh: the car keeps state from the previous game. A replay should always begin as a clean game.

Car seems to hold its run state in static fields: distance and speedUp. Static fields survive the scene reload that replay triggers, and Awake only turns off gravity, so nothing clears them. In the failing sequence, the touch that sets speedUp is probably still active when the crash happens. The lift then happens on the game over screen, where no Car is listening, so the flag is never cleared and the next car starts already sped up, with the old distance.

I could clear this state when the replay is tapped or when the game over screen opens. But every new game creates a new Car, so resetting distance to 0 and speedUp to false in Car.Awake covers every way into a run. Other static state on Car may need the same check. The test should crash with a touch held, lift it on game over, tap "replay", and wait until level 2 loads. It should then check that Car.distance is 0 and that the score after a short drive equals the floor of the car's z position plus 10.